Disposing an AppLog that has already been superseded wipes out the shared instance. After a reset and a new Instance call, disposing the old log leaves AppLog uninitialized, so the newer live log is lost. Disposing a stale log should leave the current one registered. Separately, when the assembly has no product attribute, the event source name should not stay null on the first run.

Today Cleaner, which an explicit Dispose runs, sets _interactiveLog to null and then unconditionally sets the static _instance to null. If Reset followed by a fresh Instance call has already installed a newer AppLog, disposing the older object still clears _instance, so IsInitialize turns false and Instance() no longer returns the live log. I want Cleaner to clear _instance only when it still refers to this object. That keeps the clean-up local without adding reference counting or changing how Reset works. I update the Dispose doc comment to say the same.

While I am here, CreateEventSource leaves SOURCE_NAME null on a first run without an AssemblyProductAttribute. I fall back to the assembly's name in that case, and I keep any earlier value otherwise, then update the field comment. The test creates an old log, resets, creates a current one, disposes the old one, and asserts that IsInitialize is true and that Instance() is the same object as the current one. It disposes the current log in a finally block.